The provider's native parameter structures do not match what the native library exchanges. The event parameter union cannot be marshalled: reading an event such as a tag indication back from native memory does not give usable values. Some listen parameter structures also declare array fields with the wrong type, so they cannot be marshalled correctly and later fields do not land at their native offsets. Events and listen settings should pass between managed and native code with the native layout, byte for byte, so tag detection and peer-to-peer setup work.

NFCEventParam is an explicit-layout union in which every member starts at offset 0. Its members P2PDataParam, P2PConnectParam and TagIndicationParam are declared as classes, so the union overlaps object references with each other and with value fields. The runtime probably refuses to load such a type. TagIndicationParam also holds its uid as a byte[] marshalled ByValArray, which is another reference inside the overlapping region. Separately, atqBAdditionalData and generalBytes carry ByValArray directives with SizeConst 4 and 48 but are declared as a single byte. The marshaller probably rejects that, and even if it did not, the wrong width would shift every later field in those listen structures.

Making the union members value types is the natural fix. A struct with no reference fields can sit at offset 0 next to the other members. Keeping byte[] for uid would put a reference back into the overlap, so I use a 16-byte fixed buffer. That makes TagIndicationParam unsafe, so I need to confirm unsafe code is allowed in the project. For the two mistyped listen fields, the union does not matter, so a plain byte[] with the existing ByValArray size is enough. I will extend the union's comment to say why its members must be reference-free.

Changing classes to structs changes copy and null behaviour. Any caller that writes fields through a copy, checks these objects for null, or reads uid as an array still needs a look, and reading uid now means copying from the fixed buffer. A test should marshal the listen structures and check that a late byte field lands at its native offset. It should also read a native tag-indication buffer through PtrToStructure and check cause and uidLength.